The cube rotation script has collected small clutter that makes it harder to read and keep consistent. It copies values into throwaway locals before using them once, spells out `UnityEngine.Random` in full at every call, and `SetRandomAngle` hard-codes the count of starting angles instead of using the `angles` array the other random-angle paths already use. I want it tidied so each method says what it does directly and all random starting angles come from one range. Behaviour should stay the same wherever `angles` holds four entries. A few neighbouring scripts with the same habits should get the same treatment.

In `GetNextAngle`, `currentAngle` is copied into `temAngle` and then rebuilt from that copy by adding or subtracting 90. Nothing else reads `temAngle` between the copy and the assignment, so the copy does no work. Both branches can update `currentAngle` in place. `rotAngle` stays as it is, because the animation path still needs the signed step. `SetMovableMaterial` and `SetStaticMaterial` have the same one-use local: a `Material` is read from `PathController.Instance` and assigned on the next line. Assigning `sharedMaterial` straight from the controller reads better, and I keep the comment about shared materials because it explains why `sharedMaterial` is used and not `material`.

The more important fix is in `SetRandomAngle`. It calls `SetStartingAngle` with `Random.Range(0,4)`. The other callers, the movable branch and `SetAsAlwaysMovableKinaticsCube`, use `Random.Range(0, angles.Length)`. The integer overload excludes its upper bound, so if `angles` has four entries the result is identical. If the array is ever resized, the hard-coded 4 either leaves some angles out or indexes past the end. Using `angles.Length` keeps every random-angle path on the same bound. This is the one place where behaviour could differ, so I'll check that the inspector-assigned `angles` array on the cube prefabs really has four entries.

Every random call in the file, including the kinetic-state coin flip, the bomb-tile pick from `finalList` and the 0–7 roll for `BonusLevelMix`, is written `UnityEngine.Random`. Shortening these to `Random` only works if the name resolves to Unity's class. If the file has `using System;`, `Random` becomes ambiguous with `System.Random` and the build fails. So before I shorten them I need to look at the file's using directives, and drop `System` or alias `Random` if it is imported. I prefer plain `Random` to keeping the long form because the project's other scripts generally reach for it, and a consistent spelling makes the randomness easy to grep.

The same pattern shows up elsewhere, and I'll clean it in the same pass. `PathSwapner.SpwanGiftOnLoad` can assign the instantiated gift straight to `giftReference`. The `GetCurrentPlayerIndex` helpers in `SoundManager` and `HelpBoolean` can return the `ObscuredPrefs` read directly; `HelpBoolean` keeps its default of 0. In `PauseScaleDistance`, the local named `cameraPosition` is really a zoom ratio, so it should be called `zoom`. `HelpBoolean`'s bare counter `i`, which walks `imageHelpLevel`, reads better as `nextHelpImage`. The doc comment on the audio clip arrays in `MusicsAndSound` is still hedging, and it should say that they hold one clip per character, chosen by the selected player index, provided that matches what `SoundManager` does.

For tests, the useful checks are these. `GetNextAngle` should still move `currentAngle` by exactly −90 for clockwise and +90 otherwise, and only when `kState` is `Movable` or `Static`. `SetRandomAngle` should only ever pass indices inside `angles`, and over many calls it should hit every index. The material setters should leave the renderer's `sharedMaterial` as the same reference that `PathController` exposes. A compile check covers the `Random` resolution concern.